The options dialog's button wiring is cluttered. The Yes and No listeners wrap their lambdas in explicit UnityAction casts and extra parentheses, and they pull in an events namespace just for that. The wiring should read as plain lambdas with the same behavior, so it is easier to scan and maintain.

Right now the setup method finds YesButton and NoButton under the transform, gets each Button, and calls onClick.AddListener. It casts each lambda to UnityAction and wraps it in an additional pair of parentheses. Yes calls Application.Quit. No sets the "isOpen" bool on dialogAnimator to false, so the object stays enabled, as the comment says. The casts aren't needed. AddListener takes a UnityAction, and a parameterless lambda converts to it implicitly. The only reason for the UnityEngine.Events using directive is to name that type.

I'll drop both casts and the extra parentheses and pass the lambdas directly. Then I'll remove the UnityEngine.Events using, as long as nothing else in the file refers to that namespace. The compiler will flag it if something does. Behavior shouldn't change. A quick check in play mode should confirm that Yes still quits and No still sets isOpen to false without disabling the dialog.